The FTP settings window only covers host, port, login, passive mode and the photo, thumbnail and report folders. Two settings the program relies on cannot be edited here. The first is whether the server is reached over plain FTP or encrypted FTPS. The second is the folder used for installing the web service. Users today have to set these some other way. The connection check also always tests an unencrypted connection, so it can report success or failure that does not match how documents are actually sent. The window should let users view and change both settings, save them, and run the check the same way real transfers connect.

The form is built with UkladOkna. It has text fields for host, user and password, a port number that defaults to 21, a passive-mode checkbox, and three folder fields: Path, PathMin and PathRap. Zapisz copies the trimmed values into the FTP object, calls Save and shows a confirmation. Sprawdz sends a ListDirectory request with the typed credentials, the passive setting and a 30000 ms timeout, then shows the server's status description. The class summary says the window is for photos and reports only. Nothing on the form touches the connection type or the web-service setup folder.

So the gap has two parts. The FTP settings object is meant to carry a Type and a PathSetup value. I still need to confirm that the FTP helper exposes both and persists them in Save. The form neither shows nor writes these values, so anyone who needs FTPS or a setup folder cannot configure them in this window. The check also never enables SSL. Against a server that requires FTPS it fails even when the real document transfer, which probably encrypts when Type is FTPS, would work. Against a plain server it says nothing about the FTPS path.

For the type I'll use a DropDownList ComboBox with exactly "FTP" and "FTPS". A free-text field would let people type values the rest of the code never compares against. The stored value can differ in case, so I'll pick the initial index with a case-insensitive comparison against "FTPS". Anything else, including null or empty, falls back to FTP. On save I write cbType.Text, which always normalises the stored value to one of the two spellings. In Sprawdz I set EnableSsl when the combo reads "FTPS". An exact comparison is enough there because the list cannot hold anything else. The setup folder is one more text field, trimmed and saved like the other paths. I'll widen the summaries of the class and of Sprawdz to mention documents, the web-service install and the encrypted check.

On edge cases: uFTP can be null. The initial selection uses a null-conditional, and Zapisz already returns early, so that stays covered. I'm leaving the port default of 21 alone. Explicit FTPS commonly uses the same port, and users can still change it. The type combo goes at the top of the form, because the kind of connection frames the other fields. The related shop connection window now gains a web-service type selector and application keys, and its check now talks to the service as the engine does. This window should behave the same way, so its check should match the real transfer.

A test should open the window with Type set to a lower-case "ftps" and confirm that FTPS is selected. With an empty Type it should confirm FTP is selected. It should edit the setup folder with surrounding spaces, save, and check that PathSetup is trimmed and Type is written back as "FTP" or "FTPS". If the request can be intercepted, it should also confirm that Sprawdz sets EnableSsl only when FTPS is chosen.